The explorer's parcel-style command no longer builds. Its call to the shared enum-editing dialog passes a named argument that the dialog does not take. The file also imports several Land Desktop, interop and user-control namespaces it does not use. The wanted outcome is a clean compile, with "Set Parcel Style" still opening the same picker.

Right now the parcel-style handler calls showEditEnumForm with the caption, label, comboBoxSelectedIndex by ref, parcelStyleDict and allowMultiples: true. The compiler probably rejects that name because the helper's flag is now called isEditable. The description handler in the sibling file has the same kind of break: it passes caption and descriptionCaption where the helper expects strCaption and strLabel. Named arguments only compile if they match the signature. So the fix is to rename the arguments at each call site, not to add an overload that keeps the old names alive. I still need to check that isEditable: true gives the behaviour this dialog wants for a parcel style. It is a different flag name, not just a spelling change.

The using block carries Autodesk.Aec.LandDesktop.DatabaseServices, ACET.C3D.UserControls, ObreRel.C3D.ProjectExplorer.Utilities and three interop aliases. As far as I can tell nothing here uses them. Dropping them cuts the dependency on assemblies the project may not reference any more. I'll grep for any leftover use of AeccDbMgd or PressurePipesMgd first. A test should check three things: the project builds; the parcel-style dialog opens with its caption, label and the right index preselected; and cancelling (anything other than OK) leaves the styles unchanged.